The `includepopup` element does nothing useful in the HTML renderer today. A page containing it should show a link with the element's title. That link should open the referenced page in a named popup window with the window options the element asks for. The opened page should be able to read the parameters given on the element as `popup.<param>`. When the popup ends with `popupReturn(result)`, the opener's page should show again with `popup.popupResult` set to that result. Without this, pages that depend on picker popups cannot work.

At present the popup sub-session context always reports that it supports output generation. Its `PopupResult` getter always returns null, so an opener can never see a result. The HTML page element also treats only `ctx.MainResource` as the document. Any other page gets wrapped in a div. A popup's page rendered alone in its own context would therefore come out as a fragment with no head, title or scripts. The end-of-page work (scripts and style rules) is also keyed on `MainResource`, so I'll key it on whether the element on top is `body`.

The popup context needs to take `__valdaza_popupResult` from the request and keep it in `PopupResult`. `SupportOutputGeneration` should return true only while there is no result. Once the popup returns, the opener's page renders again and can read `popup.popupResult`. The page element should be the document when an output context exists and the element stack is empty. `PeekElement` may throw on an empty stack, so I'll treat `InvalidOperationException` as empty. I'll add an `HtmlIncludepopup` renderer. It builds the URL from `DefaultPath` plus the context key from `HandlePopupCall` and `__valdaza_popup=1`. It includes Utils/popup.js and writes an anchor whose target is the name and whose onclick calls `openPopup` with the options string.

The test should render a caller page that has a popup with parameter town `Lyon` and check the anchor against a pattern that leaves the href and the options string open. It should follow the decoded href and expect the picker's own title and the text Ville : Lyon. It should then replace `__valdaza_popup=1` with `__valdaza_popupResult=Paris` and expect the caller's title and the text Choisie : Paris.